In the tables list of the communication form, the user can tick or untick the "Software upgrade" item. The form then keeps its own idea of whether an upgrade is on, and this can differ from what the connection decided from the versions. The item should only show the connection's decision and should not be changeable by the user.

Right now the form keeps a private mUpgrade flag. The list fill copies it from Connection.mUpgrade, SetUpgradeChecked writes it under mLock, and the ItemCheck handler overwrites it whenever the user clicks the ITEM_UPGRADE entry. So one click makes the form's copy disagree with the connection, and anything that reads mUpgrade probably acts on a choice the connection never made. The connection works out the upgrade from the versions, so the form should not have its own copy. I will drop mUpgrade entirely, fill the item straight from Connection != null && Connection.mUpgrade, and have SetUpgradeChecked only set the check box.

I could disable the item, but a CheckedListBox has no per-item disable. So in the ItemCheck handler I set e.NewValue back to e.CurrentValue. I need to confirm that the handler still lets our own check calls through. SetItemChecked and the list fill probably raise ItemCheck too, and mUpdatingItems is probably what marks those calls. Otherwise SetUpgradeChecked would be undone as well. Any other reads of mUpgrade in the file must go. A test should check that clicking the item leaves it unchanged, and that SetUpgradeChecked still changes it.